Map reward entries have no icon data. The reward-type string list that strSpriteName returns is never filled, so callers get null and cannot draw reward icons. Each map reward should carry an atlas and sprite name that match how the mail shows the same reward type.

Right now the MapRewardInfoData constructor parses REWARD_TYPE into rewardList and fills m_RewardType and m_RewardValue with int.Parse. It never touches m_strAtlasName or m_strRewardType. So strSpriteName hands back null, as its own summary admits, and anything that tries to show a map reward icon has nothing to work with.

I'll create both lists just before the parse loop. Inside the loop, for each entry, I'll add the goods atlas "UI_IGCOMMON_A" and the sprite name from UI_Menu.GetRewardSpriteName, casting the parsed type to eMISSION_REWARD_TYPE. I'm reusing that mapping rather than building a new per-map table, so map rewards look the same as mail rewards and type-to-sprite stays in one place. Because each add sits right next to the m_RewardType add, the lists stay in the same index order. If int.Parse throws, construction aborts as it already does. Still to check: whether every reward type present in the excel data has a sprite in the helper, and that the values actually are members of eMISSION_REWARD_TYPE. I'll also update the strSpriteName summary. A test should build an entry with several rewards and check that strSpriteName is non-null, has the same count as the reward list, and matches GetRewardSpriteName in order.